The subnet-mask and host-name validators in the config editor model use vague local names (ret, split, s) that hide what the values are: a prefix length, and the dot-separated labels of a host name. Rename them so the checks read clearly for whoever maintains them. The accepted and rejected inputs must not change.

SubNetMaskValidation parses the input as a uint into a variable called ret and accepts it when it is 32 or less. The comment already says this value is a prefix length, not a dotted mask, yet the name does not. In the host-name validator the input is split on dots into an array called split, and each element s is checked. That check rejects it if it is empty or longer than 63 characters, or if it starts or ends with a hyphen. These elements are DNS labels, and the comments talk about labels too, so the names lag behind the intent. I am renaming ret to prefixLength, split to labels and s to label. I am not restructuring the nested ternary or the loop, because that would risk changing behaviour in what should be a pure readability change.

Every rename is local to its method, so nothing outside needs updating. Tests should confirm behaviour is unchanged. For prefix lengths, 0 and 32 pass, while 33 and non-numeric input fail. For host names, names with an empty label, a 64-character label, or a leading or trailing hyphen on any label still fail.